The analog I/O service panel overrides and releases hardware outputs by passing bare module numbers (5, 2, 3) to HdwModOutOverride. Nothing in the code says which rack each number means, so a reader cannot tell the analog-out, level-out and relay-out paths apart without digging elsewhere. A wrong number would send an override to the wrong module, and nothing would flag it. I want every module reference in this panel to name its rack, with identical runtime behaviour. The stray run of blank lines after the _moduleUnit field should go too.

Every override and release in this panel goes through _moduleUnit.HdwModOutOverride(module, channel). Today the module argument is a literal. The ReleaseAnOut0 through ReleaseAnOut3 routines use 5 with channels 0 to 3. The ReleaseLvlOut1 through ReleaseLvlOut3 routines use 2 with channels 0 to 2. The relay-board loops use 3, with Board or X for the first four boards and Board + 4 or X + 4 for the second group. The release marker &H100000000 and the drive values &H7D007D0 and &H7D00000 carry comments. The module numbers carry none, so "which rack is this?" has no answer in the code.

The fix is to give those three module numbers names in a shared place, next to the other public enums in PublicData. I'll add an enum M315DIOModule with ICMLvlOutRack = 2, ICMRelayOutRack = 3 and ICMAnOutRack = 5, and use its members at every call site here. An enum fits better than private constants in this class. The same module numbers are probably meaningful to other screens, and an enum value passes straight into HdwModOutOverride's index without a cast, as long as that parameter is an Integer. I should confirm its signature to be sure. The other panels are moving to named identifiers for HdwModActive, HdwModInfo and ProbeTemplateID in the same pass, so this keeps the style consistent.

The channel indices stay numeric. They are positions within a rack, and the routine names already say which output each one is. The relay loops keep their + 4 offset for the second group of boards exactly as it is. The bodies otherwise stay the same. The analog and level releases still test with < &H100000000 and so leave a value at or above the marker alone. The relay releases still test with <> and overwrite anything that isn't the marker. That asymmetry is documented in the existing comments, and I'm not touching it. The write-only-when-different guard in the relay override loops also stays.

The one real risk is mapping a literal to the wrong member. All the 5s go to ICMAnOutRack, all the 2s to ICMLvlOutRack, and all the 3s to ICMRelayOutRack. I'll check each replacement against the routine it sits in: AnOut with the analog rack, LvlOut with the level rack, and the relay board loops with the relay rack. I'll also search the rest of this file for any remaining literal module argument to HdwModOutOverride so nothing is left half converted. The run of empty lines after the _moduleUnit declaration is noise, and I'll drop it.

Outside this file, the enum goes into PublicData, and I'll check that nothing else there already uses the name M315DIOModule. Other screens that call HdwModOutOverride with literals could adopt the same names later. That isn't needed for this panel to compile or behave correctly.

A test should confirm that behaviour is unchanged. A stubbed unit can record HdwModOutOverride reads and writes. Then each ReleaseAnOutN should write &H100000000 to module 5, channel N, only when the stored value is below the marker. The level releases should hit module 2 on channels 0 to 2. The relay override for board Num should put &H7D007D0 on module 3, channel Num - 1, and &H7D00000 on the others. The second-group variants should land on channels 4 to 7. A check that the enum members still equal 2, 3 and 5 would catch any later renumbering.